For some cases in an act the report comes out without a sanction code, even though the case clearly has sanctions with sums. The lookup that picks the deciding sanction for a case (the one with the largest sum) seems to return nothing whenever that sanction is not also the one with the smallest S_CODE for the case. Each case with sanctions should always get the sanction code and id of its largest-sum sanction. When several sanctions share that largest sum, the one with the lowest S_CODE should win, so the output stays predictable.

The per-case sanction query runs in two steps. A derived table, qqq, is grouped by IDCASE and yields ms and mincode. Going by how the outer query uses them, ms is probably the case's largest S_SUM and mincode its smallest S_CODE, each taken on its own. The outer query joins sank and Sanctions back to that derived table and keeps only rows where S_SUM=ms and S_CODE=mincode, grouped by qqq.IDCASE, Sanctions.Code and Sanctions.Id. Both filters must hold on the same row, so the query returns no rows when the largest sum and the smallest code belong to different sanctions. Nothing here falls back to another row, which explains the missing sanction codes.

I will drop the S_CODE=mincode condition and keep S_SUM=ms. Then every group that carries the largest sum comes back, and I add order by min(S_CODE) so the lowest code among them comes first. I could instead compute a "smallest code among max-sum rows" inside the derived table. That means another nested aggregate in a query that is already hard to read, and ordering gets the same tie-break with a one-line change. The catch: the query can now return more than one row per case when several sanctions tie on ms. The reader code after AddParameter probably uses only the first row. I still need to check that it does not loop and overwrite values with later rows, because then the highest code would win.

This file builds the same query text in two places, and other ActsExpertise report classes build it too under different parameter names. All of them need the identical fix, or the reports will disagree. A test should cover a case whose largest-sum sanction has the larger S_CODE: it must return that sanction's code and id, not nothing. A second case should have two sanctions with equal largest sums, and the lower code must be chosen.